The monitor control code talks to the OSD service using bare numbers for item and category IDs: 179, 1, 196, 192, 193, 194, 178, 197, 44, and 11 for the monitor category. The user controls do the same with 0, 55/0x37 and 145/0x91. Nobody can tell from a call site which OSD item it targets, and the same item appears in decimal in one file and in hex in another. Every one of these call sites should name the item it means, and what goes over the wire must stay exactly the same.

Right now every OSD request in this control builds its command string from an integer literal. The hotkey handler sends 179 through SubFunc.GetHotKeyCmdString. The page-selection path sends 1 with the device ID, then 196 as a Get to read the classification JSON. The capability-update path sends 192 when Cap_Update is "Query". When it is "Ext", it builds a MonitorCmd with ItemID 193. The language push uses ItemID 194. The handle forwarding sends 178 in two places. The monitor enumeration sends 1 as a Get with device 0, then publishes descriptors with Device_Category_ID 11. The app-link path uses ItemID 197 and a HotKeyItem with Id 44. None of these numbers says what it means, and only the nearby comments hint at it.

The fix is to use the item-definition enum, GUID_Item_Def, and the category enum, Category_ID_Enum, cast to int at each call site. The command builders and the ItemID and Id properties stay typed as int. I prefer this to local const fields in this class because the same IDs appear in the user controls. There, 0x37 and 55 are both the crosshair item, and 0x91 and 145 are both the first local shortkey. One shared name per item removes that split. Changing the signatures of GetCmdString and GetHotKeyCmdString to take the enum directly would spread into every caller, and it is not needed just to make the IDs readable.

The main risk is a member whose value is not what the literal was. The ID 1 is the case to check. Most sites that select a monitor with a device ID should become MONITOR_SELECT. The enumeration call, which reads the monitor count with device 0 and CMD_Get, reads more like a system-level query, so I plan to name it SYSTEM_MONITOR_SELECT. I still need to confirm that this member really equals 1. If it differs, the count query will quietly hit another item. Any items with the same value also need a look, so that I pick the name that matches what each call site does. Similarly, Id 44 on the HotKeyItem is a picture-mode list item, not a command ID. I need to check that PICTURE_MODE_LIST is 44, and that this enum is the right source for that field.

Behaviour must not change anywhere else. The if-checks on the OSD return value, the UI-thread dispatch in the hotkey handler, and the early exit on an empty classifyJson all stay as they are. The Cap_Update branching and the IsSupport guards around the handle forwarding also stay. Only the argument expressions change.

The same swap is needed in the two user controls. MONITOR_SELECT replaces 1 before the full capability read. ALL_CATEGORY_CAPABILITY replaces the 0 Get that returns every item as a JSON list. CROSSHAIR_MODE replaces both 55 and 0x37. LOCAL_SHORTKEY_1 replaces both 145 and 0x91 in the delete and edit paths. After that, I should search the project for any remaining GetCmdString or GetHotKeyCmdString calls and ItemID assignments that still use literals.

A test should pin each enum member used here to its old number. The list is 0, 1 (both select names), 44, 55, 145, 178, 179, 192, 193, 194, 196 and 197, plus CATEGORY_MONITOR at 11. That way, a later renumbering of the enum fails loudly instead of sending commands to the wrong item. A second check is useful: the strings SubFunc builds for a sample device ID should be byte-for-byte the same as the ones the literals produced.